The search tests build their logged-in users with a private helper. It creates a client, signs up a unique user and first name with last name "Doe", and reads the new user's id from the profile endpoint. We now want tests for messaging and settings that need exactly the same kind of user. Copying the helper into each test class would spread the signup details around. Every test class that shares the site fixture should be able to create such a user the same way.

Right now SearchTests has a private async NewUser. It calls site.Client(), makes a unique user name and first name with Site.Unique, signs up through Site.SignUp with last name "Doe", and then reads Id from the JSON of "Profile1/about". It returns the client, id, user name and first name as a tuple. The upcoming messages and settings tests need the same tuple: friend requests use id and user, assertions check fname + " Doe", and the settings test compares UserName against user. I move the helper onto the Site fixture as a public instance method. Each class already receives Site through its constructor, so site.NewUser() works with no new base class or static state. It has to be an instance method because it calls Client(). The body stays the same, including the "Doe" last name that the assertions depend on, so the search tests behave as before.

In SearchTests I delete the private method and change the six call sites to site.NewUser(). The tuple element names client, id, user and fname stay the same, so a.client, b.id and the rest still compile unchanged. I'll put a short comment on the Site method noting that the user is logged in and the last name is "Doe". The existing search tests keep pinning the behaviour, and the new messages tests exercise the shared helper from a second class.